Several rule and job tests copy the same setup by hand: starting a round with the lone bot and placing both snakes for a head-on crash, walking the local snake onto an egg, and playing a round from a set XP level then declining double XP. Tidy these tests so that each scenario is set up in one place and reads as one step. The level-100 veteran skin test should also start its rounds exactly one round's XP short of the next level, as the level-rise theory does, so the boundary it checks is clear.

Today the rule and job tests build their scenarios inline. The crash tests call StartRound, take LoneBot, Place the local snake at 50, 50 heading up and the bot at 48.8 heading right, then run one Frame. Only my score, the bot's height and the bot's score change between them. The egg tests search CollisionSystem.instance.map for the first active static entry, put the snake half a unit below it heading up, and step a frame. The XP tests set currentXpLevel and currentInterXp, play an empty round and tap noBtn on the double XP popup. Each copy is a place where the copies can drift apart.

I want shared helpers. Crash and EatAnEgg go into the Play helper class, because the job tests use them both and the rule tests use Crash. Crash returns the bot so that tests can move it again. EatAnEgg returns the egg so that tests can check it went inactive. RoundFrom is only used in the rule tests, so it stays a private static there. Its comment records the assumption that an empty round is worth 8 XP. The one egg test that checks the audio throws away both the bot and the egg, so it just calls LoneBot and EatAnEgg for their side effects. The crash inside the ghost-booster test has to keep its exact numbers: 80 against 150 at 47.4. The revive test has to keep 120 against 150 at 49.4.

The theory cases show the rule: 92 plus 8 reaches level 2 with 0 left, and 91 plus 8 stays at 99. So the threshold sits at level times 100. The veteran test started 9 and 10 short, which does not match that pattern. Starting both rounds at 8 short puts each one exactly on its boundary: 99 to 100, where the last skin unlocks, and 104 to 105, where no new skin appears. Whether the old offsets could pass at all probably needs a look.

The tests should still check what they check now. The crash body counts and scores stay the same, and so does the revive popup. An eaten egg goes inactive and the score rises by 3 times the eaten mass count. At level 100 the unlocked skins end in _20_ and the earned skin image shows. At 105 it stays hidden.